Several integration tests that check a caller without claims gets Forbidden each build their own claimless user by hand. They open a service scope, create the user through UserManager with a fixed password, then log in. The same block is copied across test files. Tests should get such a client in one step from the shared test factory, so the pattern lives in one place.

Today each test that needs a user with no claims repeats the same steps. It opens a scope on _factory.Services and resolves UserManager<User>. It creates a User with FirstName "No", LastName "Claims" and password "NoClaims@123", asserts Succeeded, and then calls _factory.ClientForAsync with that user name and password. The complaint-investigation test, the client "CallerWithoutTheClaimIsForbidden" test and the CAPA root-cause test all differ only in the user name. The root-cause test even writes Data.User. The copies exist only to reach Identity, which keeps Microsoft.AspNetCore.Identity (and in one file DependencyInjection and QualityManagement.Data) in the test files' usings.

I'll move this into the factory, next to ClientForAsync, as a method that takes just the user name. It uses the name as both UserName and Email, keeps the same password and assertion, and returns the logged-in client. Each call site becomes one line, and the Identity using goes from those files. DependencyInjection stays in this file if other code in it still needs it. The factory gains the Identity and Data usings. User names must stay distinct per test, because the method creates a new user each time. The existing Forbidden assertions already pin the behaviour down.